Abilities that fire at the end of a round, or when a unit gains or loses charge, show no tooltip explaining the trigger. An ability such as Warlord_Smash, which uses an end-of-round trigger, should show an explanatory tooltip. This matches how other battle triggers already have one.

GetBattleTriggerToolTipLocID maps each CCBattleTrigger.Trigger to a tooltip loc ID through a switch. Triggers like LosesShield already return their own "_TT" ID. Some triggers, such as AllyIsSummoned and OnDeathAnyUnit, fall into a block that deliberately returns no tooltip. EndOfRound, EndOfFirstRound and EndOfSecondRound have no case at all, and neither do the charge triggers OtherFriendlyUnitLosesCharge, ThisUnitGainsCharge and OtherUnitGainsCharge. So they get no tooltip, and GetToolTipLocIDsFromString yields nothing useful for strings that use them.

I'll make the three end-of-round variants share "EndOfRound_TT", since they only differ in which round. I'll make the three charge triggers return "TempDamage_TT", because charge is probably the temporary-damage mechanic. I still need to check that this key and "EndOfRound_TT" exist in the loc table. The test should check that GetToolTipLocIDsFromString("Warlord_Smash") equals the single ID returned for EndOfRound. Comparing against the function's output avoids hardcoding the key twice.